When the app runs under Mono and a request is in progress, App.Directories.Files does not resolve to the web root's Files folder when the attachments root is a relative path like "~\Files". Outside a request it resolves correctly. It should resolve to the same folder both inside and outside a request, so attachments land in the right place on Mono.

In both places where the attachments root directory is resolved, a relative setting (one starting with "~\", or with no drive colon, and not a UNC path) goes through Server.MapPath when HttpContext.Current exists. Otherwise it is AppRootDirectory plus the path with its first two characters removed. The setting uses backslashes. IIS's MapPath accepts those, but Mono's System.Web expects a virtual path with forward slashes, so the in-request branch is where things break. The no-context branch does not call MapPath, which is probably why only the outside case works today.

I only want to normalise what MapPath receives, so I replace "\" with "/" in the argument at both call sites. I leave the stored setting and the StartsWith checks alone, because they still look for "~\" and the fallback branch still uses Substring(2). The fix has to go in both places or they will drift apart. The test should build a fake HttpContext and check that App.Directories.Files starts with the temp web root's Files folder both with and without a context. Comparing by prefix avoids caring about the trailing separator.